The Migration bootstrapper still imports the old SM.AutofacExtensions, SM.Analytics and SM.Orchestrator.Registration namespaces. Those shared libraries now live under BRITEVEX. The bootstrapper needs to point at the BRITEVEX namespaces so it compiles and stays consistent with the other modules.

The bootstrapper in BRITEVEX.Migration.Bootstrapper still pulls its Autofac extensions, analytics and orchestrator registration types from SM.AutofacExtensions, SM.Analytics and SM.Orchestrator.Registration. Other using directives in the file, such as the BRITEVEX.Authentication and BRITEVEX.Migration ones, already refer to BRITEVEX. The shared libraries are being moved to the BRITEVEX root, and other modules such as BonusGame, Auctions and SlotoBucks get the same swap. Once the SM namespaces no longer exist, the old directives would stop resolving and this file would fail to build.

The fix is to change those three usings to BRITEVEX.AutofacExtensions, BRITEVEX.Analytics and BRITEVEX.Orchestrator.Registration. I don't want to add aliases or keep an SM shim namespace, because that would leave two names for one library. The type names themselves stay the same, so nothing else in the file should need to change. I still need to check the rest of the file for any fully qualified SM. references or SM-prefixed event bus strings. Elsewhere, channel names like "SM.Machines:MachinesActivity" are being renamed too. A clean build that resolves the container registrations is the real test here.